Player records in a server backup always keep the player's id under the "licence" key, so every player is written and read back as a licensed player. Players who join with a login account and bots cannot be told apart in a backup and lose their kind when a game is restored. Backups should store each player's id under a key that matches what the player is: "licence", "login" or "bot". On restore, code should learn the player's id and whether the player is a bot or a licensed player. Existing "licence" records must keep working.

Right now `PlayerInfoBackupJson` is a concrete class with a `[JsonConstructor]` that takes `playerId`, `hexaColor` and `handLetters`. It holds `PlayerId` under the JSON key "licence", next to "couleur" and the hand letters. `PlayerInfoInBackupJson` extends it with first and last name, state, team and forfeit round. So the key that names the id is fixed. A login player or a bot gets saved as if its id were a licence number, and nothing on the read side can recover the kind.

I plan to make both classes abstract and take the id out of the base. Each concrete subclass will hold the id under its own key, "licence", "login" or "bot". That way the JSON carries the kind through the key name alone, without a separate type field that could disagree with the id. The full record gets `Id` as an abstract property, plus `IsBot` and `IsLicencie` as virtuals that default to false. All three are `[JsonIgnore]` so they never add keys to the file. The short record gets an abstract `BuildPlayerInfoIn` that takes the extra fields. Code that holds only the colour and hand can then build the matching full record without switching on the type itself.

The cost is that Newtonsoft cannot build an abstract type. Every place that deserializes these records probably needs a converter or concrete target types that look at which id key is present. Every caller that used the old public constructors has to move to the subclasses, and that still needs a look across the project. A record with no id key at all needs a clear failure rather than a silent default. Tests should round-trip one player of each kind. They should check that exactly the matching key is written and that none of the ignored properties appear. They should also check that an existing "licence" record still reads back as a licensed player with the same id, colour and hand.